Several local variables in the StormCMS controls have short or misleading names that hide their purpose. In the edit-menu and item-edit helpers, names like `cepar`, `met` and `ceml` say nothing about the placeholder they hold. Elsewhere, strings named `heading` or `script` actually carry a placeholder ID, and `orderId` really holds a button ID. I want these renamed to say what they contain, so the template and placeholder logic is easier to follow and safer to maintain. Behaviour must not change.

In the edit-menu helper, when the parent's ID starts with "parsedControl", the code strips that 13-character prefix with Substring(13) and looks up the matching "controlEdit" placeholder. If it finds one, it retargets `parent`. The result goes into `cepar`. createItemEdit does the same for "itemEdit", but it keeps the target in `met` and the lookup result in `ceml`. It then inserts the edit div at index 0 of `met`. None of these names hints at a holder control, and `met` is easy to confuse with `parent`. I'm renaming them to `controlEditHolder`, `editHolder` and `itemEditHolder`.

The split between `editHolder` and `parent` has to stay. The code after the AddAt still checks and assigns `parent.ID` when it is null or empty, so only the insertion target is redirected. The same renaming applies across the other controls. A ref string that createMainTemplateControl fills with a placeholder ID becomes `itemsId`, even where it is later blanked or reused for "treeItems_" plus a primary key. `orderId` becomes `buttonId`, the array index becomes `fieldIndex`, and the read template text becomes `templateContent`. Each name has to be replaced at every use, including ref arguments and comments. No test should need new assertions. The existing rendering of edit menus, item edits, language, inquiry and tree items should produce the same output.